The player airplane's sprite sizes are hardcoded as bare numbers spread across several places. The full size (240) appears in the taxi-in setup and the drop animation, and the landed size (155) appears in the drop's final phase and the crash shrink. Changing the plane's size means hunting down every copy, and a missed one makes the plane jump in size between phases. I want each of these sizes to come from one place so the phases always agree. I also want a few unclear local names tidied, with gameplay behaving exactly as it does now.

Right now `SetupTaxIn` sets `airplaneSprite.width` and `height` to a literal 240. The first drop phase lerps from 240f down to 145f while `dropLerp` is between 0.4f and 1f. Phase `case 2` lerps from 170f to 155, and the killed flyout lerps from 155f to 80f over `flyoutKilledLerp`. So 240 is the plane's starting size and 155 its settled in-flight size, each written out more than once. Nothing ties the copies together. If someone tunes the landed size in phase 2 but forgets the crash lerp, the plane pops to a different size the instant it is killed.

I'll route every occurrence of the starting size through the class's starting-size value, `spriteSizeStart`, and every occurrence of the settled size through `spriteSizeEnd`. These fields are probably already declared on the class, since the lines I'm touching don't declare them. That still needs a check, along with their type and whatever values the inspector or initializer gives them. `width` and `height` are ints and are assigned `spriteSizeStart` directly, so the field must be an int or convert implicitly to one. It also passes to `Mathf.Lerp` fine. If the values are 240 and 155, behaviour is unchanged. If a scene has serialized different numbers, the plane's sizes will change there, and I need to confirm that is intended.

The other literals stay as they are. The 145f target in the first drop phase and the 170f start of phase 2 are intermediate keyframes of the drop, not the two sizes everything else depends on. Folding them into the same values would change the animation's shape. The crash's 80f end size is used only once, so a name would add little. The comment above the crash lerp still says it shrinks "from 155 to 80 pixels". That stays true only while `spriteSizeEnd` is 155, and I should probably reword it to refer to the end size rather than a number.

While I'm in the file I'll do two small readability fixes that don't change behaviour. `SetMySprite`'s parameter `s` becomes `spriteIndex`. The four damage-particle blocks each store `UnityEngine.Random.Range(0, 2)` in a throwaway `r` and test `r < 1`, so I'll inline the call into the condition. The int overload of `Range` excludes its upper bound, so it returns 0 or 1 and the left/right split stays even. The four blocks are still duplicates. Merging them into one helper would be cleaner, but that's a separate change and I'm not making it here.

For edge cases: the `spriteIndex > -1 && spriteIndex < 1` test still matches only 0 for an int. Indices outside the switch cases still leave the previous sprite, as the existing comment says. The first drop phase writes sizes only strictly inside its 0.4f–1f window, so any hand-off between phases is not something I'm touching.

A test should check three things. The plane starts taxi-in at the start size. It finishes the drop's `case 2` at the end size, when `dropLerp` reaches 1. The killed flyout begins at that same end size and finishes at 80, so there's no visible jump in between. With the two values at 240 and 155, every pixel size should match the current build. Repeated damage below 16 health should still activate the left and right particles in roughly equal numbers.